The structural equality code for ObservedEvent<T> and AsyncResult<T> does more work than it needs to. Each time two Notification, Failure, Succeeded, Failed or Canceled values are compared, the code allocates a throwaway Tuple just to pull both payloads back out. The methods are also cluttered with redundant casts and unclear temporary names, and the region headers are cryptic. These types are used as dictionary and set keys, so equality runs often. I want the comparisons to stop allocating and to read plainly. Equality results, hash codes and null handling must stay exactly as they are.

Right now the comparer overload and the plain overload of Equals on both unions work the same way. Once the tags are known to match, they cast this and obj to the case type via an intermediate (object). They wrap the two payloads in a new Tuple<T, T>, Tuple<Exception, Exception> or Tuple<OperationCanceledException, OperationCanceledException>. Then they read Item1 and Item2 into locals named y, y_, y_1, y__1 and so on, and pass those to GenericEqualityWithComparerIntrinsic or GenericEqualityERIntrinsic. The tuple does nothing except cost a heap allocation on every payload comparison. The locals make it hard to see what is being compared.

I plan to pass the two payloads straight into the intrinsic call: ((Notification)this).item and ((Notification)obj).item, and the same pattern for every other case. ObservedEvent<T> and AsyncResult<T> are the base classes of their case types, so a direct downcast compiles, and the detour through object adds nothing. In AsyncResult<T>.GetHashCode I will drop the same (object) casts from the Succeeded, Failed and Canceled branches. The hash arithmetic, meaning the -1640531527 seed and the (num << 6) + (num >> 2) mixing, stays exactly as it is. Existing hashes therefore do not move.

I also considered a shared helper that extracts a payload from any case. That would add an indirection and a generic dispatch where the code already knows the case statically, so inlining the casts is simpler. The branch order stays the same, and so does the comment in the AsyncResult<T> comparer Equals saying the final else can only be Canceled because Tag only yields 0, 1 or 2. Only the tuple shuffling around each call goes away. I will keep the comments on NaN semantics, because that difference between the ER variant and the comparer variant is exactly what I must not disturb.

The null-receiver branches currently return ((object)obj) == null. I want to write obj == null. There is one catch. If obj is typed as the union itself and the union declares an operator ==, the shorter form would call that operator instead of comparing references. That could recurse or change the result. I still need to check that neither type defines such an operator before I simplify it. If one exists, the cast has to stay.

The region headers "type ObservedEvent<'T> (1 functions, 6 other values)" and "type AsyncResult<'T> (7 other values)" do not describe anything useful in C#. I will rename them to ObservedEvent<T> and AsyncResult<T>. Around the same time, the async tuple helper classes should get readable type parameter names (T1 through T6, T1 through T9) in place of a5…a10 and a25…a33. Explicit FSharpFunc casts on the continuation objects passed to Bind can go too, since the classes already derive from the right FSharpFunc type. Those are separate cleanups and should not change what the code does.

Tests should cover the following for each union:
- Two instances of the same case with equal payloads are equal under both Equals overloads.
- Different cases are unequal, even when their payloads would compare equal.
- A null receiver compared against null is equal, and against non-null is not.
- A NaN payload (for example AsyncResult<double>.Succeeded(NaN)) is equal to itself through Equals(object), and its comparer-based result follows the comparer passed in.
- The comparer-based hash code of one fixed value per case matches the value recorded before the cleanup, so hashing is confirmed unchanged.